The test helper that checks the configurator has opened passes as soon as the waiting overlay is hidden. It never checks that the progress bar is back at zero, so a bar left part-filled goes unnoticed. The home-page reset test also asserts grid type and volley defaults that it should not depend on. Tighten the first check and drop the second.

AssertConfigurateurOuvert checks several things: CanvasAccueil is inactive, PanneauWait is inactive, PanelAlertes has alpha 0, and Global.bBloquerNouveau is false. It never looks at the ScrollWait scrollbar. As I understand the loading sequence, the bar's size steps through 0.2, 0.5, 0.8 and 1. Only the last step, rafficherPoteauxPerso, sets it back to 0 and closes the overlay. So asserting that ScrollWait's size equals 0f confirms the whole sequence ran to the end, not just that the panel got hidden some other way. I will keep a short comment giving that order so a later reader knows why 0 is the right value. Comparing the float to exactly 0f should be fine, since the step probably assigns the literal 0 directly; that is still worth confirming.

In the home-page reset test, the final assertion on (Global.typeGrille, Global.bVolley) equal to (0, true) is about global configurator state, not the home-page fields that test checks. It probably depends on what earlier tests left behind, so I remove it. No production code changes.